The pricing view and related DEC code still type the application configuration as SeldaVexAppConfig, while the configurator exposes and passes ParadigmPlusAppConfig. The configuration type should be used consistently across these forms so the project builds against one configuration class and callers can pass what they already hold.

ViewPricing keeps the configuration in m_oAppConfig, typed SeldaVexAppConfig, and its constructor takes a SeldaVexAppConfig. The configurator's typed configuration is a ParadigmPlusAppConfig held in m_oParadigmPlusAppConfig. The window-group tree's Initialize has the same mismatch, and the pricing step's UpdatePrice uses a fully qualified ParadigmPlusAppConfig.ParadigmPlusAppConfig. So the code refers to the same configuration under several names. I am retyping ViewPricing's field and constructor parameter to ParadigmPlusAppConfig. Only the declared type changes here; how the field is used stays the same.

I am not renaming everything the other way, because generated PK scripts read the configuration under the name SeldaVexAppConfig. On the configurator I am adding a SeldaVexAppConfig property that returns the same ParadigmPlusAppConfig instance, so those scripts keep working. Every caller that constructs ViewPricing still needs a look to confirm it passes a ParadigmPlusAppConfig. A build check should confirm that ViewPricing, the tree's Initialize and UpdatePrice all accept the object the configurator exposes. A test should confirm that the SeldaVexAppConfig property returns the same object as the ParadigmPlusAppConfig getter.